The bank account screen has no automated coverage, and there is a real gap behind it. In the account edit dialog the currency dropdown comes up empty, so an account cannot be saved with a currency. I want currencies listed so accounts can be saved. I also want tests that drive the real screen end to end. They should create an account, edit it and confirm it updates in place instead of duplicating, add a cheque book and see its numbers in the grid, and reject an account with no number. That keeps this part of banking setup from quietly breaking again.

The lookup-filling method in AppNeg switches on enTabla. Each known table sets pCampoAMostrar and pCampoAGuardar and returns its rows. Anything it doesn't recognise falls to the default branch, which returns a new, empty DataTable. enTabla.Moneda has no case, so the currency lookup in the bank account edit dialog binds to nothing. Setting cboCurrency's ItemIndex to 0 then has no row to select, and a save through the form can't carry a currency. That is probably why this screen has never been exercised by a test: driving it through the UI fails at the currency step before anything interesting happens.

The fix in AppNeg is a Moneda case. Other cases build a filtered table, but the currency table has no column a filter could test, so I return mpLlenarTabla(Opcion) and list it whole. I'll add a comment there, because a missing filter looks like an oversight otherwise. A dedicated currency query is an alternative, but mpLlenarTabla already loads tables by option, so I reuse it. I still need to check that its column names line up with whatever the lookup displays and stores for currencies.

On the test side, I'll follow the pattern this class already uses for accounting accounts. I'll open the form, press a bar button with Pulsar, catch the dialog with EnDialogo, fill fields through Campo, and read any FlyoutDialog's lblMotivo text as the error. A small helper, GrabarCuentaBanco, picks the first bank and currency, types a number and a name, saves, and returns the flyout text or null. The same helper serves both newButton and editButton. Account numbers get a Guid suffix so reruns against the shared test database don't collide.

There are edge cases to handle. Edit acts on the focused row, so before editing or adding cheques I refocus the grid row whose NroCuenta matches, found by index in the grid's List<ENTGetCtaBancoAll> data source. I refocus again after each dialog except the last in case the grid reloads and loses focus. For the cheque book I fill txtCantidadacrear with 50 and txtSecuenciaini with 1001, click btnGenerar, then press rbtnGrabar. For the blank-number case, the flyout should contain "Ingrese Número cuenta", and the CtaBanco row count should not change.

The test has to pin down several things. Creating then editing must leave exactly one CtaBanco row for that number, and its NombreCuenta must change to "CTA CTE SOLES". That proves edit updates in place rather than inserting. After the cheque range is saved and the account refocused, chequeBookGridControl's List<ENTGetCtaBancoDocAll> should hold NroCheque values 1001 through 1050 in order. That proves both that generation runs from the start number and that the grid refreshes for the focused account. Finally, the validation path must block the insert.